Tests in the game test harness pass even when the mod throws an exception during the test. This happens because the host catches the throw and only logs it. Any exception that gets logged while a test runs should make that test fail. Otherwise real crashes in the mod go unnoticed.

Today `GameTest`'s constructor only stores the fixture's `Game`. Its cleanup steps the game, destroys the objects it made and anything in `ProjectileManager.fired`, then steps again. Nothing checks whether mod code threw along the way. The host probably catches those exceptions and sends them to Unity's log, so the test never sees them. I can't wrap each call in try/catch, because the throws happen inside the game loop. So I'll subscribe to `Application.logMessageReceived` in the constructor and record each `LogType.Exception` with its condition and stack trace.

The check belongs in cleanup, after the final `game.Step(1)`, so that exceptions raised while destroying objects are caught too. I unsubscribe before asserting. That way a failed assert can't leave a handler attached that leaks into later tests sharing the fixture. The failure message joins every recorded exception so all of them show up at once. Plain errors and warnings are ignored on purpose. A test should pin down that a throwing component fails the test, with its trace in the message.